The TrueType font reader in the PDF code exposes members whose names say nothing about what they do. Callers ask the reader whether a character is present with AddCommand, look up glyphs with TestHelp and Macroexpand, get advance widths with OutlineParams, load the kern table with XmlEncodeTest1, and read kerning pairs from a field called WrittenBytes. Other helpers are named just as badly. This makes the kerning and glyph-mapping code hard to read, review and change. The reader's members and their call sites should carry names that describe their real behaviour. Behaviour must not change.

In this file, BeforeAfter checks whether the font's reader can map DeviceInfo before it parses a page range. The kerning branch then splits text into runs wherever a kerning pair exists. It loads the kern table, looks up each glyph, adds up advance widths in 1000-unit space, and checks a dictionary keyed by TGlyphWidths.GetPairKey. Every step calls a reader member whose name hides its job. WrittenBytes is really the kerning dictionary. XmlEncodeTest1 fills that dictionary lazily through ReadKernTable. OutlineParams returns the advance width scaled by 1000 over UnitsPerEm. AddCommand checks the cmap tables for a character.

I'm renaming these in the reader to Kerning, LoadKerning, GetGlyph, GetGlyphWidth and HasChar, and updating every caller. I'm renaming instead of adding wrappers, because wrappers would keep the misleading names alive and callers would keep using them. The two glyph lookups become overloads of GetGlyph. The four-argument version forwards to the five-argument one with useFallback set to true. The reader's own doc comment says this lookup returns 0 when a character isn't found. The overload resolves by argument count and type, so the forwarding call still reaches the five-argument method and does not call itself.

The same pass renames the reader's other opaque members: GetFontFaces, TagToUInt32, LoadLayoutTables, HasGsubTable, Substitute, Position, and the helpers the embedding code calls, GetFontData, CopyFont and HasSymbolCmap. The font loader, the embedding code and the subsetting glyph registration each have call sites that need updating. Some files I'm not editing in this pass may still use the old names, so I'll search the project and let the compiler find any I miss.

Nothing here should change behaviour, including the checked arithmetic and the kern scaling by 1000 over UnitsPerEm. The tests should pin down existing output. Kerned text should still produce the same run splits, widths and kern values. A string ending in a glyph with no following pair should still end with a zero-kern final run. Checks for missing characters should still fall back as before.